The batch save routines in this collaboration data provider can fail partway through with an index-out-of-range error. Each one sorts the table's rows by DML indicator into an array, but then loops over the table's full row count, so when the table holds rows the sort leaves out, such as rows already marked deleted, the loop runs past the end of the array. The exception aborts the batch after its transaction has begun, so nothing is committed. Every save routine should process exactly the rows it selected and finish the batch normally.

Each save routine here follows the same pattern. It calls objDataSet.Tables[0].Select("", "DML_INDICATOR ASC") into objDataRowCollection, begins a transaction, and loops with intCount from zero while it is less than objDataSet.Tables[0].Rows.Count. Inside the loop it reads objDataRowCollection[intCount]. The array and the row count are two different things. Select with an empty filter probably returns only current rows, so rows whose state is Deleted are in Rows but not in the array. When that happens the index passes the end of the array and the method throws inside the transaction. The comments say every procedure call uses p_commit N and the final Commit is the only commit, so a throw means the whole batch is lost.

The fix is to bound every one of these loops by objDataRowCollection.Length, the array actually being indexed. I could instead loop over Tables[0].Rows directly, but that would drop the DML_INDICATOR ordering, and the loops depend on it, since rows with an empty indicator are skipped. Filtering out deleted rows by hand is another option, but it would repeat what Select already does. Using the array's own length is the smallest correct change, and it keeps the ordering and the per-row checks exactly as they are. There are six such loops here. I also need to check that each of them indexes objDataRowCollection after it has been assigned from Select, because for some of them the assignment sits away from the loop. The same pattern appears in sibling providers that use stringDataRow and foundRows, and they need the same bound.

Edge cases. With an empty table, both bounds are zero and nothing changes. When no rows are deleted the array and the count match, so behaviour is identical. One loop has no indicator check and sends every row. With the new bound it sends only the selected rows, so deleted rows are no longer touched there. That seems right, but it is worth confirming.

A test should build a DataTable, call AcceptChanges, Delete() one row, and set indicators on the others. Running a save routine on it should not throw, and it should make a procedure call for each remaining row that has an indicator, in the sorted order. A second test with no deleted rows should show the same calls as before the fix.